Searching bilties by number is broken in two ways. The method that fetches bilty rows for a firm hands back a data reader that is already closed, so anything reading from it fails. When the search text is empty and no reader was ever created, it can also crash with a null reference. Separately, typing a bilty number that matches nothing throws an unhandled exception out of the filter instead of just producing no results. Searching should return readable data, and a non-matching search should come back as an empty result without crashing.

The reader method opens the connection, runs ExecuteReader with CommandBehavior.CloseConnection and returns readerBilty. But the finally block always calls readerBilty.Close() and con.Close(), and finally runs before the caller gets the reader, so the caller always receives a closed reader. On the empty-text path readerBilty may never have been assigned, and then Close throws NullReferenceException out of the finally block, hiding whatever else happened.

I'll stop closing the reader in finally. CloseConnection already ties the connection to the reader, so when the caller closes the reader, the connection closes too. The finally block should close con only when no open reader is being handed back, meaning readerBilty is null or IsClosed. That covers the empty-text path and the case where ExecuteReader failed before assigning anything. The cost is that every caller must now close the reader, because otherwise the connection leaks. I still need to look at the call sites, since they were probably written against a reader that was already closed. Wrapping the open connection in a using block would not work here, because it would close the connection just like the finally block does now.

In the DataTable filter path, CopyToDataTable throws InvalidOperationException on an empty row array. That is not a SqlException, so the existing catch lets it escape. I'll capture the rows from Select first and return null when the array is empty. Callers that bind dtBILTYFILTER probably need to handle null, and that needs checking. Tests should pin down three things: a matching search returns an open, readable reader; an empty search text does not throw; and a number with no match returns null rather than an exception.